Each time the program converts a report to PDF or DOC through Word, it starts a Word instance and never closes it. Hidden WINWORD processes pile up in the background, using memory and sometimes locking the output files, until the user kills them by hand or logs off. Word should be shut down and released after every conversion, whether it succeeds or fails. When a conversion fails, the steps that normally run after it should be skipped, because they would act on a file that was never produced.

Right now CreatePdf and CreateDoc declare wordApp inside the try block and assign it a new ApplicationClass. They open the .rtf and save it as .pdf or .doc. The catch blocks are empty, and nothing calls Quit or releases the COM object. So every call leaves a Word process running, and an exception makes it worse because it is swallowed silently. An earlier method around line 960 has the same empty-catch shape. After each catch, execution falls through into a second try block that carries on as if the conversion had worked.

I plan to move the wordApp declaration out of the try and initialize it to null, so a finally block can see it. I'll add one private helper, QuitWord. It does nothing when wordApp is null, which covers the constructor itself throwing. Otherwise it calls Quit on the _Application interface with Type.Missing for all three arguments, then Marshal.ReleaseComObject, and each of those calls sits in its own try/catch. A dead Word instance or an RPC error must not throw out of a finally and hide the original outcome. Having one helper stops the three call sites from drifting apart. Each catch will also return, so the follow-up try does not run on a failed conversion. The finally still runs before that return, so Word is released on both paths.

Testing is awkward without Word installed. By hand, I'd run repeated PDF and DOC conversions and confirm that no WINWORD processes are left afterwards, including when the input file is missing and the conversion fails. I should also check whether other files make Word calls that need the same cleanup.